A dungeon test indexes the player room's passage array with a bare 3 to mean "the room to the east", both when it picks the room and when it checks that the link is gone. That number hides the intent. The test should name the direction so it reads correctly and stays tied to what "East" means.

The test grabs `dm.playerRoom.passage.room[3]` as the eastern neighbour. It then calls `dm.DeleteRoomByButton("East")` and asserts that the room is gone from `dm.rooms` and that the same slot is now null. The 3 only works because it happens to match the ordering of the `DUNGEONDIR` enum. A reader has to know that mapping. If the enum were ever reordered, the test would quietly check the wrong neighbour.

Casting `DUNGEONDIR.EAST` to int for both lookups says what is meant and follows the enum itself. I'm only changing how the index is written, not what the test checks. The number stays correct only if EAST's value matches the slot the code treats as east, so I'll confirm that against the enum definition. I don't see any behaviour change in this test. The other edits going in alongside it, an unneeded initial value in `DialogData` and a redundant self-assignment of a buff's maker in `BattleManager`, are similar tidy-ups.